The touch-handling scripts are hard to read. They call the ad plugin as global::AdMobUnityPlugin and walk touches with a while loop and a counter bumped at the bottom. This should be plain, idiomatic C# that behaves exactly the same, so the scripts are easier to maintain.

In DoneKnapp, Update walks Input.touchCount with a while loop. The counter num is declared before the loop and incremented as the last statement. For each touch it checks whether the phase is Began and EndKnapp.HitTest passes. If so, it swaps in the pressed texture, deactivates EndKnapp and starts the Wait coroutine. Wait calls global::AdMobUnityPlugin.HideAds, waits 0.2 seconds, then loads "AD". Nothing is wrong with the behaviour. The while form just hides the loop bounds, and the global:: prefix adds noise.

I'm turning the loop into a for loop over i with the same bound and the same body, so behaviour stays identical. The body has no continue, so the increment still runs on every pass. I'm also dropping global:: on the HideAds call, which only works if nothing else named AdMobUnityPlugin shadows it. That needs a compile check. The same cleanup applies to the other touch-loop scripts, and to the global:: calls and get_length calls over the Kule arrays elsewhere. A quick test should confirm that tapping the button still hides ads and then loads the level after the delay.